When the kiosk or the cook's marking plugin asks whether a DataMatrix mark may be sold as a product, the answer is always "not confirmed". The kiosk only asks a plugin that offers a mark-check operation, and none does. The marking plugin (028) does send its marking data to the kiosk, though, and that data includes the GTIN for each product. The check should be made against that data, so valid marks are accepted and mismatched ones are refused. The kiosk should also find products by a GTIN that only the marking data knows.

Right now CheckMarkExternal looks up providers for the operation "checkMark" through TryGetAvailableLoyaltyProvidersByOperation. It calls the first provider with the product id and the mark. If there is none, it logs a warning and returns false. No plugin registers that operation. The marking plugin 028 delivers its data to kioskPlugin/getExternalData instead. So the lookup always fails and every mark goes unconfirmed. HasOnlineCheck asks about an "onlineCheck" operation that nothing offers either.

I could add a checkMark operation to 028 so the existing call path starts working. But 028 already pushes its marked products, each with its fiscal GTIN, into ExternalDataMarkingOperationsService, so the kiosk has what it needs locally. I'll make CheckMarkExternal hand off to a static CheckMark in that service. That method strips the group separator \u001d from the mark and requires the "01" + 14 digits + "21" prefix. It then compares the 14 digits against the GTIN the marking data gives the product. A missing GTIN, a null mark or a bad shape all return false and log a warning. I'll drop the CheckMark/OnlineCheck constants and HasOnlineCheck, but I still need to search for any other callers of HasOnlineCheck first.

Barcode lookup in BarcodeValidationService also needs a last fallback. It should use the marking data to map a GTIN to a product id, then take the active till product with that id. That way a GTIN known only to the marking service still resolves. Tests should show three things: a matching mark returns the dish, a mark refused after the marking data changes a product's GTIN yields error 2, and a mark with the new GTIN resolves to the same dish. The cook's check from 033 should follow the same data.